The public crossing rebuild method on the crossings script has an unreadable name, so callers in the prefab and editor scripts, and anyone using it directly, cannot tell what it does. It needs a descriptive name, with behaviour and arguments left unchanged.

The public method taking updateTerrain and updateRoads clears the start, end, left and right connection lists and rebuilds the crossing. Its comment describes the surface mesh, connection edges and sidewalk control points. UpdateToRoadType also calls it with (false, true) when something changed. The name is unclear, which makes every call site hard to follow. I am renaming it to UpdateTerrainSplatmap, alongside the companion renames of the prefab refresh overloads to UpdateObject and the road rebuild to UpdateRoad. The name is the only thing that changes. I leave the signature and body alone and keep no forwarding alias, so nothing can go on calling the old name without anyone noticing.

Every caller has to move to the new name in the same change. That covers the prefab object's update overloads, the crossing editor and mesh-editing code, the road-connection editor and the marker-drag handling. Each call must keep its original boolean pair, such as (false,false), (false,true) or (true,false). Any string-based lookup of the old name, through reflection or messages, still needs a check. A test should confirm that the project compiles and that a crossing rebuilt through the renamed method produces the same result as before for each argument combination.